In the Demo scene that the test host builds, the level's camera never shakes. Gameplay code expects to shake the camera on a hit and while the wind item is active, but those calls have nothing to act on. The Demo scene should support the real camera-shake behaviour so these paths run as they do in the game.

The Demo scene is assembled from the demo list through Common, and that is stored straight into scenes["Demo"]. Nothing in it carries a CameraManager or an Animation component. The shake code, ShakeCamera on a hit plus the looping shake and StopShake that the wind item uses, plays or stops the "CameraShake" clip on an Animation component. So the scene has nothing to receive a shake. The first object that Common returns is probably the camera. I plan to keep Common's result and append Animation and CameraManager to all[0].Types, rather than add a separate object or change Common, which other scenes probably share.

This depends on all[0] really being the camera, and I still need to check that in Common. Animation has to sit alongside CameraManager because the manager calls animation.Play. A test should load Demo, trigger a hit and the wind item, and confirm the shake starts and then stops without errors.